Serializing a delegate over an overloaded static method such as Math.Abs does not round-trip. Only the method name is recorded, so restoring it cannot tell the overloads apart. Overloaded methods should come back as the exact overload that was stored, and data written earlier should still load.

Today SerializableMethodInfo writes only the declaring type's full name and the method name. On restore it calls type.GetMethod(met_name). For an overloaded name like Math.Abs, reflection cannot pick among the candidates, so the round trip fails. Non-public methods are not found either. The fix is to also store the parameter types as a string joined with ";". On restore I search the declared public and non-public, static and instance methods for one whose name and parameter string both match. I prefer that to building a Type[] for GetMethod, because it avoids resolving each parameter type back from its name.

Old data has no parameter entry. SerializationInfo has no TryGet, so I scan the entries for the key. If it is missing, I keep the old GetMethod(name) lookup and then fall back to a search that includes non-public methods. The test should round-trip Math.Abs as Func<double,double> and check that it returns 2.0 for -2.0, next to the existing Sqrt case.